The byte conversion code is full of casts that do nothing: values are cast to `int` when they already are `int`, and a `long` is cast to `double` where the conversion happens on its own anyway. The casts are applied unevenly. In the decimal-to-bytes routine, some shifts carry a cast and others beside them do not. A reader is left wondering whether a cast matters for sign or width. I want these redundant conversions gone so the code reads plainly and consistently. Every conversion must produce exactly the same bytes and values as it does today.

Several places in this conversion code wrap already-typed values in casts that change nothing. `array.Length` is an `int`, yet the `ConvertToBytes` loops for `sbyte`, `ushort`, `short`, `int`, `uint`, `long` and `ulong` each compare `i` against `(int)array.Length`. The decimal encoder gets its four 32-bit words from `decimal.GetBits`, which returns an `int[]`. It still writes `(byte)((int)decInt32Bits[n] >> k)` for some shifts and `(byte)(decInt32Bits[n] >> k)` for others in the same expression. The DateTime branch casts a `long` to `double` before passing it to `AddMilliseconds`, and C# widens `long` to `double` implicitly there. The two chunking routines compute `remainder` as `(int)(bytes.Count % numberOfBytes)`.

The problem is not a wrong result but misleading noise. A cast hints to the reader that a width or sign is being changed deliberately. Applying it to some shifts and not to their neighbours suggests a difference that does not exist. In the decimal encoder, someone checking the little-endian layout against `ToDecimal` has to confirm that `(int)x >> 16` and `x >> 16` are the same thing. They are, because `x` is already `int`, so the shift is arithmetic either way and the final `(byte)` truncation keeps only the low eight bits.

I'm going to strip the casts rather than add them everywhere for uniformity. Adding them would keep the false signal. Removing them leaves only the `(byte)` truncations, which actually do work. I'm keeping the outer parentheses around the `remainder` expression. They're harmless, and the goal is to drop the conversion, not to reshape the statement.

The `remainder` line needs the most care. Dropping `(int)` is only a no-op if `bytes.Count % numberOfBytes` is already `int`. `Count` on a list or collection is `int`, and `numberOfBytes` is probably an `int` parameter, but I'll confirm both declarations in these two methods before relying on it. If either turned out to be `long`, `remainder` would become `long`. The `remainder > 0` test and the later increment would still compile and behave the same for in-range values, but I'd rather know than assume. `numberOfElements` and `totalElements` come from the same integer division and are untouched.

For the DateTime case, converting a `long` to `double` is lossless up to 2^53 in magnitude. Beyond that it rounds the same way whether the conversion is written out or not, so negative millisecond values and very large ones behave identically. The comment about signed milliseconds from 1980-01-01 stays accurate. The loop bounds are unchanged because the comparison was always `int` to `int`. The `sbyte` loop's comment about widening and keeping the first byte describes the body, which I'm not touching. Nothing outside these methods needs adjusting, since no signature or return type changes.

Tests should lock in the existing byte output so any accidental semantic change shows up. For decimals, I'd round-trip through the encoder and `ToDecimal` for zero, a negative value, a value with a nonzero scale, and `decimal.MaxValue`/`MinValue`. I'd also assert the exact 16-byte layout for at least one case, so the sign-bit bytes from the flags word are checked. For the array converters, a small array with negative and maximal elements should produce the same bytes as before. For the chunking routines, I want inputs whose length is an exact multiple of `numberOfBytes` and inputs with a leftover, so the `remainder > 0` branch is exercised. For the DateTime branch, I'd cover positive, zero and negative millisecond counts relative to 1980-01-01.